In eight-ball on a closed table, a player who has already potted their whole group is fouled for hitting the black first, even though the black is then the legal target. That shot should count as legal, with no foul recorded, so the game can be finished correctly.

Right now the closed-table check in EightRuleManager compares firstBallHitted directly against CurrentPlayerPlaying.BillarBallType. Anything other than the player's own group gives WhiteBallHitOpponentBallType. The comment there even says it does this when the black is the legal target. So a player whose group is down, and who is now meant to play the black, is penalised for the only shot they are allowed to make.

I'd rather not add a separate black-ball special case here. IsShotAllowed already answers the question "may this ball be hit first", so I'll replace the direct type comparison with a call to it. That way the foul check and the rest of the rules agree on the player's group, and on the black once the group is down. I still need to confirm that IsShotAllowed really treats a count of 7 in PottedBalls for the player's group as "group down".

The test sets up a closed table with PottedBalls["Full"] set to 7, has the white hit the black first, and asserts FoulType.NoFoul. The foul branch and the WhiteBallHitOpponentBallType result are unchanged for any other illegal first ball.